The camera code checks its projection mode by comparing `m_Projection` against a bare literal 0 wherever it picks between an orthographic and a perspective setup. That hides the intent, and it breaks silently if the enum's ordering ever changes. The checks should name the orthographic mode explicitly while behaving exactly as they do now.

`GLCamera` tests `m_Projection == 0` in four places. Two are in the model-view setup paths, where it calls `SetOrthoFustrum()`. One is in the mouse rotation handling, where it recomputes `topClipPlane` and `botClipPlane` from `camzoom` and `ypos`. The last is in `ApplyViewProjection`, where it calls `SetProjectionOrtho3D()`. The field is probably typed as the `ViewportProjection` enum, and 0 is probably its `Orthographic` member. That member name is the one I intend to compare against, and I should confirm it maps to 0 before relying on that. A zero literal converts implicitly to any enum in C#, so the code compiles, but it reads poorly.

I'll replace each literal with `ViewportProjection.Orthographic` instead of adding a helper property. The checks are simple equality tests, and one consistent spelling across all four sites is enough. Behaviour stays identical as long as `Orthographic` is 0. I should still search the rest of the file for any remaining numeric comparisons on `m_Projection`. A test would set the camera to orthographic and to perspective and assert that the matching projection path is taken in `ApplyViewProjection`.